The team screen shows a "RETURNER" box, but the box is empty. The player can't see who their current returner is or which blocking crew they have, although the upgrade screens show both. The team screen should list the current returner inside that box and the current blockers below it. This lets players check their lineup before a game without opening the upgrade screens.

Today the team config build adds BoxBackgroundUpgradeReturner at R(0.5, 0.62, 0.6, 0.06) with the text "RETURNER", and nothing is drawn inside it. On the upgrade screens the current player comes from a FreeAgents + DisplayFreeAgents + Equipment object with isInStore false, plus a BarGraphSkill template for the skill bars. All of that is built inline inside Upgrade. I could copy that block into the team screen, but the setup is long and would drift. So I'm pulling it out into a SkillBar() helper and a FreeAgentsPanel(name, inStore, returner, area, bar) helper that returns the DisplayFreeAgents. Upgrade and the team screen then share the same configuration. The team screen calls it twice with inStore false and one shared bar template. "CurrentReturner" uses returner true and sits in the box's rect. "CurrentBlockers" uses returner false and sits at R(0.5, 0.76, 0.6, 0.06).

Per the helper's comment, a not-in-store panel also sets GameVars' skills and current returner. Building it on the team screen probably also sets up what the team screen hands to the Game, and that is worth a check. A test should reach the team screen as a veteran. It should assert that controls owned by "DisplayFreeAgents@CurrentReturner" show "BILL\nTYMONS" and that those owned by "DisplayFreeAgents@CurrentBlockers" show "BEASTY\nBLOCKERS".